Two list rows come up with text that is never set up. These are the world boss top-ranking row and the Devil Castle helper-list friend row. Their sibling rows already have their labels registered: the group-ranking row, the floor row and the score icon. The top-ranking row's rank, user name, level, score and total play count are never registered, and neither is the friend row's user name. These rows should show their text the same way their neighbours do. Without it, the ranking board and the friend picker show blank or wrong text.

Today the setup fetches the world boss top-ranking grid item and the Devil Castle friend grid item through Script<> and throws the result away. Every neighbouring row passes its text fields to Kit.Labels. That includes the group-ranking row with its rank, name and score, the floor row, the score icon and the reward info item. So these two prefabs get their script attached, but their label fields never go through the step that gives them their text. That is almost certainly why they render badly while their siblings do not.

The fix follows the pattern already in this file. For the top-ranking row I keep the component in a local and pass _objectRank, _objectUserName, _objectLevel, _objectScore and _objectTotalPlayCount to Kit.Labels. The friend row has a single field to label, so I chain Kit.Labels straight onto the Script<> call for _objectUserName, as the score icon line already does. I am not adding a new helper, since Kit.Labels already accepts any number of fields. I also leave the friend row's sprites alone, because I only know it has a name label to fix. Whether any of these fields can be null on the prefab still needs a look at how Kit.Labels handles a missing reference.

Related screens are getting the same treatment, such as the world boss reward card and the party raid tabs, so this is part of a wider sweep. A check should load both prefabs after setup and assert that each named field has a working label, matching the group-ranking row.